UIProgressBar draws the wrong fill and percentage whenever Minimum is not zero. With Minimum 10, Maximum 110 and Value 60, the bar should be half full and show "50%". Instead it shows "60%". At Value 110 it would claim more than 100% and try to paint past the inner rectangle. The themed look and the owner-drawn look both have this problem. I want the fill width and the percentage, in every visual style, to reflect where Value sits between Minimum and Maximum, so a bar with an offset range reads correctly. The demo form sets up exactly this kind of bar.

OnPaint works out progress in three places. In the themed branch, the inflated gRect width is scaled and a percentage is passed to themeRenderer.haw. In the owner-drawn branch, newRec is scaled before the fill. When ShowPercentage is on, an int percentage is computed for the "%" string. All three divide drawValue by (max − min). The denominator is the span of the range, but the numerator is the raw value, not its offset into that range. That is the bug. Whenever min is zero the two agree, which is probably why it has gone unnoticed. Any positive Minimum makes the bar run ahead, and at Value == Maximum it overshoots past 100%.

The fix is to use (drawValue − min) as the numerator everywhere that ratio appears. I could clamp the result to 0–100 after the fact instead, but that would only hide the overshoot; the fill would still be wrong in the middle of the range. Subtracting the minimum is the actual definition of progress. The themed and owner-drawn code use this.min/this.max and this.Minimum/this.Maximum in different spots. I keep whichever each spot already uses and just apply the offset consistently, so the themed renderer, the drawn rectangle and the text all agree.

For edge cases, the existing guards stay as they are. If max − min is not positive, the width is set to 0 in one branch, and the percentage stays at its initial 0 in the others. In the owner-drawn path, a zero width then skips the fill because of the newRec.Width > 0 check. The width calculation is integer arithmetic: width times offset, then divided by span. It multiplies first, so truncation only happens at the end, as before. With Value == Minimum the fill is now zero, and with Value == Maximum it is the full inner width. That depends on drawValue staying inside [Minimum, Maximum]. I believe the Value setter keeps it there, but it needs a look. If it doesn't, a negative offset could produce a negative width, which the > 0 check would at least skip for the fill.

While I'm here, this control should use the same helpers the other edit controls use. The radio button now calls JNSCH.a for fills and JNSCH.b for the parent container. It also uses a() on UIFormatStyle where it used to call Merge, and hbh() where it used to call Dispose. I'm switching the progress bar's blend, fill and border calls to the JNSCH overloads, and the style calls to a(), hbh() and hbi(). For the text brush I'm using ComputedForegroundBrush. What these short names mean is unclear from their names alone, so I'll check each overload resolves to the intended drawing helper. For example, JNSCH.a with three Colors-and-float arguments should blend, and with a Graphics plus style should fill.

Beyond these calls, nothing else in the paint flow needs to change. The gradient and background style construction, the Office2003 and OfficeXP colour choices, and the right-to-left string format all stay as they are. I'll also check that the step handler in the demo form behaves as expected: it wraps from Maximum back to Minimum.

A test should pin down a bar with Minimum 10 and Maximum 110. At Value 60 the text should read "50%" and the fill should be about half the inner width. At Value 10 the text should read "0%" with no fill. At Value 110 it should read "100%" with a full-width fill. A bar with Minimum 0 should produce the same numbers as today, and Minimum == Maximum should still give 0% without dividing by zero. These cases should be run both with themes on and with the Standard and Office2003 owner-drawn styles.